Three problems in the aviation route-processing code. When a segment has one pilot record and no yanwr record but is not the first waypoint, it never gets the value 2 it should. The concatenation update writes the literal text of the [layer].[field] reference instead of that field's value. Update and feature cursors are never released, which can hold locks and exhaust resources on large runs.

In the branch for nPilot == 1 and nYanwr == 0, the condition also requires IsWpt1, yet the body returns IsWpt1 ? 1 : 2. The 2 can never be reached, and the non-first-waypoint case falls through to whatever later branches decide. I drop IsWpt1 from the condition so the ternary picks between 1 and 2 as intended. A test should cover both IsWpt1 values with nPilot 1 and nYanwr 0.

In SelectString2, val2 is a [layer].[field] reference, as the comment says. Wrapping it in single quotes makes the UPDATE assign a constant string. Without the quotes it becomes a column expression, and the trailing semicolon stays. I still need to check GetConcat to confirm it passes the clause through as-is. oUpdateCursotr and pFeatCursor are COM cursors. Relying on the garbage collector leaves them alive unpredictably, so I call Marshal.ReleaseComObject once each loop ends. An exception raised before those calls still skips the release, so a try/finally may be worth adding later.